The Employees list has to keep building and keep showing each employee's clearing-account balance from the general ledger query. Handlers or namespaces with the same short names as query and model types are arriving under the Business handlers, so short names may soon resolve to the wrong thing.

The Employees handler gets its balances by calling `GeneralLedgerTransactions.GetAllGeneralLedgerTransactions` on the cash basis. It keeps only `ChartOfAccounts.EmployeeClearingAccount` entries, groups them by `Employee!.Value`, and sums `AccountAmount`. The short name relies on C# lookup reaching `Manager.Query`. This code sits inside `ManagerServer.HttpHandlers.Businesses.Business.Employees`, and C# checks the enclosing namespaces first. If a type or namespace called `GeneralLedgerTransactions` appears under the Business handlers, the call stops compiling or binds to the wrong thing. That is probably happening now, just as the new `CapitalAccounts` handler forces `Manager.Model.CapitalAccounts.ExpenseClaims` to be written in full in the report.

I will write the fully qualified name `Manager.Query.GeneralLedgerTransactions`. A using alias or renaming the new handler would also work, but full qualification matches the sibling employee transactions viewer and the capital accounts code, and it leaves nothing ambiguous. The filter, grouping and sum stay the same. Other handlers that use the short name still need a look. A test should check that the balance for each employee on the Employees list is the same as before.